The cart job test asserts a vertical-speed window after a fixed four-second run. That no longer matches how the player's vertical speed behaves: it starts below full speed and later ramps above it. The test should check that early-slow, later-fast progression. Separately, the share/rate test should set its escape-related precondition before calling Rate so its outcome is deterministic.

Today the job test pulls the lever, runs four seconds, then expects the lead cart's index past 8 and User.vertical between 0.5 and 0.8. That fixed-time snapshot is brittle now that the speed target changes over the course of the run. I'd rather assert the shape. After one second, vTarget should sit under 0.9 while vertical is already positive, so the user is moving but not at full pace. Then I wait with Host.RunUntil for carts[0].index to hit 18, with a bound of 10, and assert that RunUntil succeeded. At that point vTarget should be above 1.1. The existing cart-gap and TimerFill checks stay as they are. The fill window of 0.8 to 0.95 probably still holds after the longer run, but that needs a look.

In the share test, Rate probably depends on the static Escape2.no, and some earlier state could leave it at a value that changes the path. Setting it to 1 right before share.Rate() pins the case where the feedback pref gets written and the store URL is opened. I'm not sure what Escape2.no means exactly, so it's worth checking in Rate.